The small value types in Rock.Text and the shared collection helpers have grown members that nothing calls: indexers, convenience overloads, extra properties, and implicit conversions to spans. Each unused member adds surface to maintain and overloads to reason about. The aim is to trim these types down to what the codebase uses, with no change in behaviour for existing callers.

StringSpan currently has a char indexer with bounds checking, a one-argument Substring that forwards to Substring(start, Count - start), a StartsWith(string) that wraps Span.StartsWith, and an implicit conversion to ReadOnlySpan<char>. The project probably never calls any of them. Callers that need span operations can use the Span property, which stays. The sibling types carry the same kind of leftovers: CharSpan, ArraySlice, ArrayResult, ArrayList and ArrayReader all have spare span conversions, helper overloads or properties. So I am pruning them all together rather than leaving StringSpan inconsistent with its neighbours.

The main risk is the implicit ReadOnlySpan<char> operator. A call site that relies on it compiles silently today. Once the operator is gone, that site either fails to build or, worse, binds to a different overload. Every usage that passes a StringSpan where a span is expected needs a check before the operator goes, and should switch to .Span explicitly. The same applies to indexer uses such as s[i], which would become s.Span[i]. Substring(start, count), IndexOf, equality, ToString, the implicit conversion from string, and ==/!= all stay. A successful build of the whole solution is the real test, and the existing StringSpan equality and substring tests should still pass unchanged.